The example only displays the barcode, saves it as a PNG and reports its width. It gives no sign of the events the control raises. Anyone using it as a reference cannot see whether clicks, double-clicks, mouse presses or the pre-draw notification arrive, or what arguments they carry. The example should print each of these events to the console as it happens.

Today the program builds a form, docks an AxTBarCode5 in it and sets the barcode type and text in the Shown handler. It never subscribes to anything the control raises. To follow events, a user has to write their own wiring and guess the member names. The ActiveX wrapper renames events that collide with Control members, so Click shows up as ClickEvent and MouseDown as MouseDownEvent, while DblClick and BeforeDraw keep their own names. I want the example to use exactly these names.

I'll attach the handlers right after adding the control to the form, before Shown fires. That way BeforeDraw is already wired for the first render. For MouseDownEvent I'll print nButton, nShift, x and y, because those are the fields a caller actually reads. I won't try to map them back to MouseButtons. The new event tests pin the behaviour down. BeforeDraw must fire with the control as sender, early enough that a text change still reaches the rendered image. A right-button press must arrive with nButton 2 and nShift 0, and with the coordinates unchanged. A handler on the coclass Click must stop running once it is removed, while ClickEvent keeps firing. I'll also update the header comment to mention the event output.